The type that marks a place in the text (a line plus an offset) has a name that is unclear, under an unclear namespace. Every caller, including the sheet-building code and the public edit method that takes a start and an end position, has to spell out that opaque name, so nobody can tell what the arguments mean. The type should be known as Ixlerio.TextModel.TextPosition everywhere, since users of the public method must name it. It should behave exactly as before, with positions built from the same values and the sheet built the same way.

In this part of the sheet class, the routine that splits source text into segments builds a position object at each place where a segment is created. Each construction passes the same two arguments. The first is ___xx_xxx_xxxx_xxxx_xxxx, which is probably the current line. The second is __xxx_x__x_x___x__x_ + uh, which is probably the line's base offset plus the offset of the piece being cut. That object goes straight into the _____x_xxxxxx____x___xx_ constructor. It happens in seven places: the ordinary piece, the special prefixed piece built after the case-insensitive StartsWith check, the two pieces made after re-measuring with _x___xx_x_x__x_____x__x_, the uz[0] branch, the fallback after the logged warning, and the empty trailing segment vt.

The problem is not in what these lines compute. It is that the type they name, Ixlerio.___xxx________xx_xxx___._xx_x_____xxxx_x_____xx_, tells a reader nothing. The same type also appears in the other half of this partial class, as header, footer, targetSegment and insertSegment. It appears in a public method of another class whose start and end parameters use it. Anyone calling that method has to write the unclear name, so giving the type a proper home as Ixlerio.TextModel.TextPosition is what I want.

I'm keeping the fully qualified form at every site rather than adding a using directive and writing the short name. The surrounding code already spells types out with their full namespace. Qualifying in place keeps each edit a plain token swap and avoids any clash with a similarly named type that may be in scope in these files. Shortening the names can come later as a separate cleanup.

Nothing about the arguments should move. In every construction the line value and the offset expression stay exactly as they are. The surrounding calls to tx.____x_x__x____xx_x_x__, up.__xxx_x_x__xx__x___x__ and the um/un bookkeeping also stay untouched. The empty-segment case still passes "" for the text and the two attribute slots, and still passes ul + 1 as the depth. Only the type name inside the new expression changes, so the segment positions and their order must come out identical.

The rename has to land everywhere at once, or the build breaks. The type's own declaration needs to live in Ixlerio.TextModel under the name TextPosition. Both halves of this partial class need updating, along with the organizer code that builds a position from a line and 0 and receives blockBegin through an out parameter. The line accessor _x_x__xxx___xx____xxx_x, used on header and footer, is probably a member of this type and should keep its name for now. I still need to search the whole solution for any remaining reference, including reflection or serialized type names, since those would not fail at compile time.

For tests, I want the solution to build with no reference to the old name left. Parsing a sample sheet should produce segments with the same line and offset values as before. That check should cover the prefixed-piece branch, the re-measured branches, the uz[0] branch and the trailing empty segment, since each builds its position separately. A call to the public edit method, passing two TextPosition values, should report the same modified flag and make the same edit as before.